The UDP Send method in WelraTia.Ett.Net creates a new socket for every message and never releases it, so repeated sends leak socket handles. This matters when sending often. Each send should release its socket afterward, including when the send fails.

Right now Send builds a fresh UDP Socket, makes an IPEndPoint from the address and port, and calls SendTo once inside a loop that never retries. Any exception is wrapped in a GeneralNetException and rethrown. The socket is never closed or disposed on either path, so every call leaves an OS handle until the finalizer happens to run. When the exception is thrown the leak is certain, because nothing after the loop gets the chance to clean up.

I'll wrap the socket in a using block around the endpoint setup and the send loop. That disposes it on both the success and the throw paths. An explicit Close after the loop would miss the exception case, and try/finally does the same job with more noise. Keeping a socket as a field would change the class's lifetime contract, which is a bigger decision than this fix. The loop logic and the exception wrapping stay as they are. A test should call Send many times, plus a failing send, and confirm that handles don't pile up and that GeneralNetException still propagates.